A rack bay's brushless motor channel exposes only the plain benchtop brushless channel, so rack users cannot reach the indexed position loops or the position trigger the module supports. The module kinds are also reported under several duplicate names. The rack brushless channel should expose those features and report a single kind name.

The rack-side BrushlessMotorChannel derives from Benchtop.BrushlessMotorCLI.BrushlessMotorChannel and carries the bay and channel into it. That base has no indexed position loops and no position trigger, so the rack channel cannot offer them. The benchtop library also has Brushless30XMotorChannel, which has both. I will make that the base and keep the (bay, channel) constructor and the rack interfaces. The base constructor probably takes the same two arguments, but I still need to check that. I will also check that nothing relies on the exact old base type.

The ModularRackDevices enum repeats each kind under aliases such as BrushlessMotorUnit, Brushless_Motor and ModularRackPZMPiezoController. I am dropping those so each kind has one name. Every switch in the factory and registration code and every ModularRackDeviceType property then has to use the canonical member, which is ModularRackBrushlessMotor here. A test should check that the rack channel exposes the loop and trigger members, that it reports ModularRackBrushlessMotor, and that the factory still builds a BrushlessMotorDisplayViewModel for it.